Starting from the initialization scene never forces the home scene, and the resolution switcher fetches bundles from a different server than the start-up check and the downloader. Bundles downloaded earlier are then missed. All parts should agree on one server and on the scene name.

The resolution switcher forces "HomeScene" when no level was passed or when the loaded level is "Initialization". The project spells that scene "Initilization", as in GameInitilization and InitilizationUI, so the second condition probably never matches. I am aligning the string with the existing spelling rather than renaming the scene, which would touch far more. Separately, the bundle-loading path builds its URL from its own hard-coded host. The start-up check and AssetDownloaderControl use other hosts. Because the cache is keyed by URL, a bundle fetched by the downloader is not found by LoadFromCacheOrDownload here, and it gets downloaded again or fails.

I will keep one static server base on the bundle record and have every caller build "android/version/name" from it, with the %20 escaping unchanged. The connection check also uses this base. Tests should pre-cache every "_HD" bundle under that base, run the start scene, and expect the home scene to be added with no errors. With nothing cached, the start scene should go to the downloader.